Loading the extract-method options does needless work: it builds an `ExtractMethodOptions` object that is thrown away straight after. Turning the stored new-line setting into text also carries a cast that looks redundant. Please tidy both so the code is easier to read, without changing how settings load or show.

`LoadOptions(DecoupledStorage)` creates a default `ExtractMethodOptions` first. Inside the using block it then overwrites that object with `ExtractMethodOptions.LoadFrom(store)` and returns it after the block. The first allocation is never used. Returning `LoadFrom`'s result directly from inside the using block is simpler and keeps the same disposal. The storage is still disposed when the method exits, so the comment warning callers not to reuse `ea.Storage` stays true.

The options form turns `options.NewLine` into text and matches it against the combo items, falling back to index 0 ("None"). It does this through an explicit cast to `InsertNewLine`. I believe `NewLine` is already typed as `InsertNewLine`, but I need to check that. If it were an integer, dropping the cast would make `ToString` produce digits, no combo item would match, and the selection would silently fall back to "None". A test should confirm that a stored new-line value selects the matching combo item, and that loaded options match what was saved.